The local variables that hold the graph series in the tab-visibility logic have names that do not match the data they hold. For example, energyDepth holds the EZ speed series, pressureAngle holds the EZ pressure curves, and SRNPWRChartLine holds the next-gen curves. Anyone reading the code has to trace each variable back to its property to learn which tab it controls, and that makes mistakes in the visibility rules easy. Please give these locals names that say which series and which tab they belong to. Tab visibility must not change in any way.

The method reads nine graph series from mainViewModel.CompleteMeasurementsViewModel into locals. It then uses their counts, together with the measurement list cmL and its ShowCurve flags, to decide which tabs are visible and which are collapsed. The logic works, but the local names mislead. energyDepth holds CurrentEZSpeedGraphData and drives speedPointsGraphTab. pressureAngle holds CurrentEZPressureGraphData and drives pressureCurveGraphTab. energyDepthEZEnergy, energyForceEZEnergy and pinchForceEZEnergy hold the EZ energy-speed, energy-force and pinch-force point series. pinchForceDisplacementEZEnergy holds CurrentEZPinchGraphData and drives pinchgraphtab. SRNPWRChartLine is an unclear name for CurrentNextGenGraphData and drives nextGenGraphTab.

The cause is that the names describe quantities such as "depth" or "angle", and not what the properties actually return. When I check which condition controls which tab, I have to keep switching between the variable and its source. The comments in this method already point out subtle ordering rules, such as the energy curve tab being set twice. That makes clear names matter more, not less.

I'll name each local after its source property and its kind of data. Measurement point collections get a "Points" suffix and CurveData lists get a "Curves" suffix. That gives speedPoints, pressureCurves, energySpeedPoints, energyForcePoints, pinchForcePoints, pinchCurves and nextGenCurves. I'll leave energy and curveEnergy alone because those names are already close enough, and changing more than needed adds risk. I'm not restructuring the method. I'm not moving the reads after the null checks, even though the comment says they throw first. I'm not removing the duplicated Count > 0 checks inside the pinch and next-gen blocks either. Each of those would change behaviour or belong in a separate review, and this change is meant to be purely lexical.

For edge cases, I need every use of each old name replaced, and no new name clashing with anything already in scope. I should also not mix up the similar properties. CurrentEZEnergySpeedGraphData goes to energySpeedPoints, and CurrentEZSpeedGraphData goes to speedPoints. Calls like energySpeedPoints.Count() keep their current form so that nothing in the evaluation changes. The comments that refer to block positions, such as "the block at 129", still need a look afterwards, but renaming does not change the line count.

Nothing outside this method should reference these locals. The compiler will catch any use I miss, because an old name left behind will fail to resolve. If any XAML or other code refers to these names by string, that is unlikely for locals but still worth a quick search.

A test should pin down that the visibility result is the same for each tab. It should cover empty and non-empty pressure curves with a measurement that has ShowCurve set and one that does not. It should check that a non-empty pinch or next-gen curve list still needs cmL.Any(x => x.ShowCurve) before the tab becomes visible. It should also check that the speed, energy-speed and energy-force tabs collapse exactly when their point collections are empty. Running the same cases before and after the rename, and getting identical tab states, is the real guarantee here.